The clipping-plane check compares an item's box with the actor's extents by reading the actor's `BoundingBox`. The actor's axis-aligned bounds are now meant to be read through its `AABB` property, and both clipping helpers need to use it. Width, height and sort-axis length for the actor should come from `AABB`, so that clipping decisions measure the actor through the same accessor everywhere. The thresholds and the per-axis decision logic stay as they are.

In this helper, the X and Y checks subtract min from max on `_actor.BoundingBox` to get actorWidthX and actorWidthY. The longestXY and XY branch does the same for actorHeight using ZMin and ZMax. The sort-axis branch passes `_actor.BoundingBox` to `GetSortAxisLength` together with the direction from `GetDirection(New Matrix4())`. The item side already uses a local `box`. Only the actor source needs to change, so I am swapping `BoundingBox` for `AABB` at each of those reads. The comparisons stay as they are: the `< tolerance` checks, the `actorX - itemX < tolerance` checks, and the tie-to-Y rule in `GetSortAxisLength`. The parallel helper that reads `mJKgh2vo1f.BoundingBox` gets the same swap, so both clipping paths measure the actor the same way.

I am not adding a conversion or a wrapper here. I am relying on `AABB` exposing XMin through ZMax and on `GetSortAxisLength` accepting whatever type `AABB` returns. That is probably true, but the compile will confirm it. I still need to check whether `AABB` and the old `BoundingBox` can differ for a rotated or transformed actor, because that would change which axes get clipped. It is also worth searching for any other remaining `.BoundingBox` reads on actors. A test should build an actor and an item with known extents near the tolerance. It should then assert the clipX, clipY and clipZ outcomes for each `ClippingPlanesCheckType`, including the case where the X and Y lengths tie.